On Mono, the editor's Undo and Redo do not work properly for text that is changed from code, such as a spelling Replace, a search replacement, or an edit from the engine. Mono's RichTextBox (6.8) joins several such replacements into a single step and does not restore the replaced text. Because of this, the tests skip the restored-text checks on Mono. The goal is for every edit to be its own Undo step that restores the exact earlier text, the same on Mono as on .NET Framework. The tests should then check this on both runtimes.

Today the engine relies on the RichTextBox's own undo. RTBox_TextChanged passes UnDo and ReDo through without doing anything, along with None and Replace_text_All. Mono's RichTextBox.Undo is wrong for text set from code. That is why SpellTests, SearchTests and EngineTests each keep an OnMono flag, check only CanUndo and CanRedo there, and in one place even empty the box because Mono may fail to paint after an undo. Working around the box does not help, because its undo store is the broken part. So I want the engine to keep its own record for each box. I'll store it in a ConditionalWeakTable keyed by the RichTextBox so that closed tabs do not keep their histories alive. The record holds the box's text at the last step plus undo and redo stacks of steps, where each step is a start position with old and new text. After each processed action, Record_Edit compares the current text with the stored text, finds the common prefix and suffix, pushes the span between them as a step, and clears redo. UnDo and ReDo will replay the steps instead.

The edge cases are an action that leaves the text unchanged, which must record nothing, and a load, which must start with an empty history. Load paths therefore need to call Clear_Edit_History in place of ClearUndo, and the tests' Load_Text/Box helpers have to do the same. The tests should assert, on every runtime, that each replacement is one step: UnDo restores the exact earlier text each time, Can_Undo is false after the last step, and ReDo brings the edited text back.